When loading a purchase order's items into the vendor invoice grid, the list appears to come from a lookup meant for POs with a remaining balance to invoice, not from that PO's own items. The grid should show the selected PO's items, with correct already-invoiced quantities.

In the branch that loads PO items, the form calls `invRepo.GetPOsWithBalanceToInvoiceAsync(POID)`. It binds the result to `gridVendorInvoiceItems` through `POItems`, and derives `WIPCOGAccounts` from the items' distinct `ProductType`. The method name suggests a query across POs filtered by remaining balance. That is the wrong source for one PO's line items and probably drops or miscounts lines. I'll switch the call to the repository's `GetPoItems(POID)`, which still returns a `List<EMVendorPurchaseOrderItem>`, so the binding and the accounts lookup keep working. I still need to confirm it is awaitable.

In the repository, the invoiced-quantity totals use a nested `Sum` over `ProjectVendorInvoiceItemAccount` collections. I'll flatten that into one projection of `UnitPriceQuantity` with a single `Sum() ?? 0`, so items with no invoice accounts come out as zero. A test should load a PO with partly invoiced, fully invoiced and never-invoiced lines, and check the grid rows and their invoiced quantities.